When the game is started from the main menu and Play is pressed, the circle-of-hell level holds nothing but a map generator. There is no ground, no player, no camera, no HUD, no fire markers or enemy spawn pads, and the enemy prefabs the level loads by path do not exist. So nobody can play the level the way a player would: walk, look, jump, read the HUD, or meet fires and enemies. The level needs to be complete, with each circle's soul target scaling with the circle number, so that whole-game behaviour can be exercised and checked.

Right now `Scenes.CircleOfHell` creates a `MapGenerator`, sets its `circle` from `Host.circle`, and does nothing else. `Scenes` only registers the two scenes. The gameplay scripts look things up by tag or by resource path. `CoreScript`, for example, instantiates `Resources.Load("Prefabs/Enemies/Fire")` at each fire spawn and parents it under the object tagged "FireParent". In a scene this empty those lookups find nothing, so the level cannot start properly. Nothing else in the game supplies the missing content, so the scene itself has to build what the level normally contains.

I'll give the scene a large ground box tagged "Ground": 300 by 300, one unit thick, with its centre at y -0.5 so the top sits at zero. The player goes at y 1 with a capsule of height 2, which puts the feet on the floor. The player gets a rigidbody with drag and frozen rotation, and a `PlayerControl` wired to a hose particle child. It also gets three separate audio sources and named clips, two for hurt, four for pickups and two for the hose, because the control indexes into those arrays. A child camera tagged "MainCamera" carries the `CameraController`. The HUD gets a `UIUpdater` with every label and image it writes to. The location label needs an `Animator` for the fade, and there is an FPS label driven by `FPSCounter`. The pause menu and the nozzle notice both start inactive.

I considered letting `MapGenerator` build all of this, but it only takes a circle. Keeping layout in the scene leaves the game scripts untouched. The generator gets one more field: souls set to 10 times (circle + 1), so circle 0 needs 10 and circle 6 needs 70. After it come `CoreScript`, the "FireParent" and "EnemyParent" holders, three "Fire" markers at (9, 0.5, 0), (-10, 0.5, 12) and (10, 0.5, 12), and four "EnemySpawn" pads. Each pad carries an `EnemyStats` with `spawnPad` set and its `currentEnemy`: imp, bloater, demon and bossSuckubus, in that order.

The enemy prefabs get registered at startup under "Prefabs/Enemies/" plus the enum name. A single builder covers every type, but the fires differ from the rest. Types whose name starts with "fire" become a trigger box with `RandomRotation` and no body. The rest get a dragged rigidbody and a capsule. The kiss projectile must not fall, so it has gravity turned off. Every enemy gets an `EnemyStats` with its four named sounds, an audio source and a billboarded sprite child. The kiss also has to be registered a second time as "SuckubusKiss", with that name on the object, because the boss probably loads it by that name. One thing to check: `CoreScript` asks for "Fire" with a capital, while the enum name is "fire". I need to confirm the resource lookup resolves that to the registered fire.

Edge cases: markers and pads should be consumed when the level starts, so no "Fire" or "EnemySpawn" objects remain afterwards. The player's stats outlive a scene change, so a harness has to reset them, for example through a death, before each test. Circles past the named ones still need a readable HUD title.

Tests should pin down a few things. Fires should sit at the three marker x and z values in order. Enemies should appear under "EnemyParent" in pad order and about two units above their pads. No markers or pads should be left. The HUD should show the circle title, standard nozzle, 100 health, 0 armour, "0 / 10" souls and the FPS text, and circle 6 should show "0 / 70". Walking, turning, looking with the camera's pitch clamped, and jumping only once per landing should all behave against this ground.